The GA4 routing test in ApiGWTests clears TELVOLIA_GA4_URL when it finishes. CoreTests' analytics loop may still be sending events after that, and those events then leave the test run. For the rest of the run the variable should keep pointing at the local test server.

GA4EventGoesToAddressSetByEnvironment sets TELVOLIA_GA4_URL to _account.ServerUrl and sends one login event. A finally block then resets the variable to null. Environment variables are process-wide. According to the task, CoreTests runs an analytics loop that may still send after this test is done. Once the variable is null, those sends probably fall back to the default address and leave the machine. That can give flaky or slow runs, or real traffic to the analytics service.

I will drop the try/finally and leave the variable set, with a comment saying why. I am not capturing and restoring the previous value, because that still unsets it while the loop may be running. The assertion on Held("analytics") stays as it is. Two things still need a look: whether other tests read this variable and expect it unset, and whether CoreTests' stray events can land in this fixture's held analytics, which would break Assert.Single.